Plug-ins written against the host application interfaces refer to enum member names that this file does not define. Examples are match modes such as Contains and StartsWith, view modes such as Worksheet and PivotGrid, selection modes such as CellSelect and Rows, and a number of edition names. They also expect a pivot table interface exposing a DataTable. Right now those plug-ins fail to build or load. The host should accept these names so that they resolve to the existing meanings, without changing any value the host already uses, and should add the missing pivot interface.

Today the find-match enum has only WholeField, AnyPartOfField, StartOfField and EndOfField, starting at 0. ReplaceModeEnum has ReplacePartOfField and ReplaceWholeField. The change-tracking enum has None, Session and Save. SelectionModeEnum has Column and MultiCell, and ViewModeEnum has GridMode and PivotGridMode. The edition enum has Unknown, Standard, Professional and FullTrial = 999. Plug-ins that name anything outside these sets cannot compile against the interfaces.

I could rename the members or put a translation layer between plug-ins and host, but either one would break existing host code or need a second set of types. The simpler route is to add alias members that equal the existing members. Each alias then carries the same underlying value, so stored or compared values do not move, and host switch statements keep working, because an alias is the same constant as its target. The flags context enum elsewhere gets the same treatment, so this keeps the interfaces consistent. One caveat: with several names on one value, ToString and Enum.GetName may return any of the names for that value, and Enum.GetNames now lists more entries. Any code that shows enum names to users, or round-trips them as text, still needs a look.

Not everything here is an alias. IPivotTable is a new interface with a settable Data property of type DataTable, so I need to confirm that System.Data is referenced in this file. The edition enum also gains two real values: DataroomEditor = 3 and Expired = -1. The negative value sits below Unknown = 0. Any code that orders editions numerically, or iterates over all defined values, probably needs a review so it treats these correctly. I will not change anything beyond the enum definitions themselves and the new pivot interface.

Tests should check that every existing member keeps its number: WholeField, Column, GridMode, None and ReplacePartOfField at 0, and FullTrial at 999. They should check that each alias compares equal to its intended target, for example Contains == AnyPartOfField and Rows == MultiCell. They should check that Enum.Parse accepts the new names. They should not depend on which name ToString returns for an aliased value.